The deprecation attributes on the Piccolo device firmware upgrade command interfaces and classes refer to `System.Obsolete` by a name that can resolve wrongly if a namespace or type called `System` is in scope. These attributes should resolve to the framework attribute no matter what surrounds them, so the obsolete warnings keep pointing callers to `DeviceFirmwareUpdate` services.

Right now `IDeviceFirmwareUpgradeAsyncWriteParcelCommand` carries `[System.Obsolete(...)]`. The message points callers to `DeviceFirmwareUpdate.WriteParcelAsyncV1`. C# looks up `System` from the inner scope outward. The file sits under `PRINOZO.FCP.Protocols.Piccolo.Commands.Device.DeviceFirmwareUpgrade`, so any nested namespace, type or alias called `System` along that path, or any that gets added later, would capture the name before the framework one. The attribute would then fail to bind, or bind to the wrong thing, and the deprecation guidance would quietly break. Writing it as `global::System.Obsolete` rules that out.

I'm not adding a `using System;` and writing `[Obsolete]`, because a bare name has the same lookup weakness. Qualifying from the root also matches how generated code handles it. The same edit has to go on every sibling DFU command interface and implementation: WriteParcel, Request, GetStatus, GetStatusV1a, the capabilities commands and package info. The message strings stay exactly as they are. A build check should confirm that using any of these types still raises CS0618 with the same text.